The folder-conversion driver no longer fits the per-file record and options it works with. It uses separate path members for the progress label and for the passes. It calls the working text "input" even though every pass overwrites it with converted output, and it writes files through an output-path member named after C#. It also reads the generics setting from a C#-preferences group. Each file should be known by one source path across every pass and the progress label. The driver's names should say what each value holds, and it should build against the reworked conversion record and options.

The driver makes ten passes over ConversionDictionary and then a writing loop. The first pass feeds each file's `input` through FirstPassConversion and stores the result with SetInput. The second pass runs only when AddSingleInterfaceTypeArgumentToGenerics is off, and it runs ConstraintCorrection on non-empty text. Passes three to eight hand the text to PassConverter for each ConversionPasses category. Passes nine and ten rewrite the text through ConversionContext.ProcessText and ConversionBase.ProcessText. Finally each file is written to ResultingCSharpFile in FileEncoding. Throughout, the progress label reports SourceFilePath, while passes three to ten receive a different member, FilePath.

Having two path members is the real problem. ConversionContext keeps the parsed Java per file, keyed by the file's path, and UnitFor reads a file again when its text changes. In a folder conversion the recording phases and the later text passes must all find the same entry, so every pass has to use the same key. I want one SourcePath on the record, used both for the label and for every call into PassConverter and ProcessText. Then nothing can drift between what the user sees and what the context stores. If the two members ever held different forms of the path, the label text could change slightly, and I accept that.

The other renames are about meaning. `input` is the working text that each pass replaces, so ConvertedCode with SetConvertedCode describes it better. ResultingCSharpFile becomes DestinationPath. FileEncoding becomes InputEncoding, which makes it plain that the output is written in the encoding the source was read in. The options group moves from CSharp_Preferences_Settings to ConversionOptions. I could keep the old names as aliases on the record, but that would leave two ways to reach the same value, which is the confusion I am removing. A straight rename lets the compiler find every use for me.

The behaviour of the loop stays as it is. The cancellation checks are the same. The second pass still skips empty text and still ignores CancelForCaughtException. Passes three to eight still change no text. Leading line breaks are still trimmed in pass ten and again when writing. Errors in a step now come back through ConversionContext.Guard setting AppCore.CancelForCaughtException, and the early returns already honour that. The comment above pass three still mentions SetInput, so it needs updating to the new method name. The code that fills ConversionDictionary, and the options class, probably use the old member names too. Both need a look so that SourcePath, DestinationPath and InputEncoding are set wherever the record is built.

For edge cases, think of a file that ends up empty after the first pass: constraint correction skips it, but it still goes through the remaining passes and is written. A caught exception in any guarded pass returns before the writing loop, so no file is written at all. Cancellation from the background worker only stops the progress reports; the passes still run for every file.

Tests should pin down a few things. A small folder conversion should write each result to its DestinationPath, in its InputEncoding, with no leading blank line. When the option is off, wildcard parameters should be corrected, and when it is on they should be left alone. Types declared in one file should be resolved while converting another, which shows that every pass used the same SourcePath key. Finally, forcing an exception in one step should leave no output files behind.